In the combo box that limits its entries to a maximum item value, setting a new item list does not reliably work. Applying the limit can overwrite the cached full list with the shortened one, so entries beyond the limit disappear for good. Also, the limit may not be reapplied when the value is unchanged. New item lists should always keep every item in the full cache and show only the entries up to the current limit.

OnComboItemsSet copies every entry in Items into m_AllComboItems as a ComboItem, storing any other entry as null, and then calls SetMaxItemValue(m_MaxItemValue). When a cut is needed, SetMaxItemValue builds matchitems from the first itempos cached items and passes them to SetComboItems. That call probably raises OnComboItemsSet again. The handler then runs a second time and rebuilds m_AllComboItems from the shortened list, so the hidden items are lost. It may also call SetMaxItemValue again from inside itself. There is a second likely problem: SetMaxItemValue probably skips its work when the value equals m_MaxItemValue. If so, the plain call with the stored value never cuts the fresh list.

I plan to add a flag, m_SettingMaxItems. It is set only while SetMaxItemValue pushes the shortened list, and cleared in a finally block so an exception cannot leave it stuck. OnComboItemsSet still calls the base method but returns early while the flag is set. Before it reapplies the limit, it saves the current value, clears m_MaxItemValue to "", and passes the saved value back in, which forces the limit to be applied again. I choose this over dropping the equality check, because that check probably has a purpose for callers who set the limit directly. A test should set a long list, apply a limit, and then raise the limit. The items beyond the first cut must come back. A second check: setting a new list while a limit is active shows only the allowed entries.